The view models for physical toys contain casts that no longer add anything. In the ellipse view model, the minor and major radius and diameter values each cast null to a nullable double only so the conditional expression will compile. Similar casts appear in the arc, radius, frame, cross-section and weight code. They clutter the code and trigger redundant-cast warnings. The code should read cleanly without them, and nothing else should change. A valid toy still shows its computed length, an invalid toy still shows no value, and editing works as before.

Each of the four ellipse length values, `_minorRadius`, `_minorDiameter`, `_majorRadius` and `_majorDiameter`, sets its `DataSource` to a lambda. The lambda returns the axis, or twice the axis, when `Toy.Valid` is true, and otherwise `(double?)null`. The cast is there because older C# required both branches of a conditional to agree on a type without any help from the context. The lambda is assigned to a delegate that probably returns `double?`, so the return type is already known. With target-typed conditional expressions, `Toy.Valid ? Toy.EllipseGeom.MinorAxis : null` converts to `double?` with no explicit cast. That makes the cast redundant noise. I still need to confirm that the project's language version supports target-typed conditionals and that `DataSource` on `LengthValue` is typed so the lambda has a nullable return type. If it is not, removing the cast breaks the build.

I could instead cast the value branch, `(double?)Toy.EllipseGeom.MinorAxis`, or move the logic into a helper. Both keep a cast or add indirection for no gain. Dropping the cast and leaving everything else alone keeps the change mechanical. The `OnUserChanged` commands, the `EnabledCheck` conditions and the `readOnly: Toy.IsComputedOutput` arguments stay as they are. The diameter properties still double the axis for display and halve `BuildingValue` on write.

The same cleanup belongs in the related spots. The arc span and the shared radius in `PhysicalToyViewModel<T>` use a similar nullable conditional pattern, but they cast the value branch rather than null. There are also plain reference casts that the declared types probably make unnecessary: `PhysicalToy` around `t.Toy` before reading `Valid`, `PlaneToy` around `PlaneToyObject`, the `IExposeToy<Toy>` cast on the working frame view model, and `WeightValue` around `GetWeightValueOrDefault`. In each case I need to check that the member is reachable through the declared type without the cast, and that no other overload is picked up instead.

The main risk is a change in behaviour. The conditional must still produce null, not 0, for an invalid toy. If overload resolution or type inference settled on plain `double`, a missing value would show as a zero length. A test should create an invalid ellipse toy and check that all four values report null. It should also check that a valid one reports the minor and major axis for the radii and twice those for the diameters. A clean build with no new warnings covers the reference-cast removals.